The paused player's controller index is returned as a type that callers have to cast before using it as a number. In the pause menu this forces an awkward conversion. The index should come back as a plain integer, so the pause ownership check reads simply and behaves as before.

The pause menu takes the controller index of m_pauseInput[m_pausedUser].player, casts it to int and subtracts 1 to turn the 1-based index into the 0-based one that MenuInput.GetButtonDown("Pause") returns. It returns -1 when no press is found. The cast probably exists because GetControllerIndex returns something other than int, maybe an enum or an unsigned type. Once that method returns int directly, the cast adds nothing. The cast binds before the subtraction, so dropping it leaves the arithmetic unchanged as long as the new return type is a signed int.

The declaration of GetControllerIndex and any other callers that cast or compare its result still need a look, so they stay consistent. One edge case: if an index could ever be 0, the result becomes -1 and matches the "no press" sentinel. The condition checks pauseButtonDownFound != -1 first, so that case still doesn't trigger a shake. A test should pin down two things: a Pause press from the owning controller unpauses without shaking the bars, and a press from any other controller shakes them once the bars have arrived.